The page renderer's loop helpers and its attribute-output calls go through names that say nothing about what they do. One opaque name is overloaded across nav items, groups, condition panels, content, chart images, chart bodies and condition values, and only the parameter lists tell them apart. The style and script open/close hooks are equally unreadable. This makes the renderer hard to review and easy to break. Loading page data from JSON should also simply make the parsed hash the page's shared data store. Rendering output should otherwise stay exactly as it is.

Right now each loop in the renderer reads bound values for an item: a first and second binding value plus the filter value. It then calls one of three opaque names: `__nabfbd10daf8965c8860b3582`, `__n52971bcba71a75792dbd36ac` or `__n21c067dc6baf8054608a6d16`. The first name serves the nav item loop, the group loop, the condition panel, chart image, condition value and chart body, and `renderer.__nabfbd...` for content. The compiler separates them only by argument count and types. `RenderFromJson` parses the JSON and passes the resulting hash to yet another overload of that same name. What that overload does with the hash still needs a look, but the comment says the intent is to feed the hash-taking path.

The main problem is ambiguity. The nav item loop and the group loop build the same argument list and call the same name, and so do the child pair and the leaf pair. Unless their parameter types differ, each pair currently resolves to a single target. Before I split them into `RenderNavItem`/`RenderGroup`, `RenderNavItemChild`/`RenderGroupChild` and `RenderNavItemLeaf`/`RenderGroupLeaf`, I need to confirm which target each loop really means to reach. Renaming must not quietly change behaviour. The chart header, body and field loops already use three different names with the same eight arguments, so I can map them directly to `RenderChartHeader`, `RenderChartBody` and `RenderChartField`.

I'm choosing descriptive names instead of keeping one overloaded name with clearer parameters. The overload set is exactly what hides the mistakes. The sibling generator already calls the nav-item family with a trailing boolean, and it passes `true` there. So the renderer's calls pick up the same trailing argument with `false`. That probably marks this runtime path as opposed to the generator's block path, but I should confirm the parameter's meaning at the callee. For `RenderFromJson`, I'll assign the parsed hash to `Hash`, the way the generator's `LoadJsonHash` now does. That makes it the store that `Hash()` returns, so the JSON path no longer depends on an overloaded call. I should check whether any caller relied on `RenderFromJson` producing output directly. After this it only stores the hash.

The attribute-output hooks get the same treatment. The current `uac` call, guarded by an empty current class or one equal to `akls` or `asow`, becomes `WritePrefixedSelect`. In `ApplyAction`, `uav` for `akls` becomes `WriteStyleClose` and `uat` for `asow` becomes `WriteScriptClose`. In `ApplyActionChild`, `uau` becomes `WriteStyleOpen` and `uas` becomes `WriteScriptOpen`. The base handler still runs after the extra call, for every action.

Other code must move with this. The widgets that call `GetWriter()` switch to `GetKindClass`, `FindBinding`, `RenderChartImage` and `WriteDefaultRows`. They also stop assigning strings to `AttrOutput` and call `WriteRow` instead. The model sizing code moves to `GetRatioFactor`, `GetScaleFactor`, `AddHalfPxAttribute` and `AddDoublePxAttribute`. The declarations behind all of these need renaming in the same pass so nothing is left pointing at an old name.

The argument orders are fragile, and tests should pin them down. In the nav and group loops, the second binding's value goes before the first, the first is passed twice, and the index appears both as a number and as `index.ToString()`. In the content loop, the third value comes before the second and the fourth comes last. The tests should also cover the following:
- Each nav/group loop reaches the intended method, and their output is unchanged.
- `akls` and `asow` emit the style and script open/close markup before the base handler runs.
- After `RenderFromJson`, `Hash()` returns the parsed hash.